Right now the player loses life on every frame that something overlaps them. An enemy walking through the player, or a tires or glass wall sliding past, takes several hits instead of one. Also, after the player makes the right choice in Choice mode, the wall that appears still hurts them, even though it is meant to pass by. Each enemy attack, projectile or missed wall should cost exactly one hit. A wall from a right choice should cost none, and the hit statistics should show this.

`Update` empties the `struck` set at the start of every frame, so its dedup only works within one frame. A peon or wall whose collider stays on the player for many frames passes `struck.Add` again on each new frame and deals damage again. My fix is to keep an entry for as long as it is still in contact. Each frame I drop only the entries that no longer touch any of the player's 2D colliders, checking every child `Collider2D` of both sides with `IsTouching`. Never clearing the set would be simpler, but then an entry stays even after the hit moves off, and the same source could never strike again. The touch check also handles destroyed objects, because they compare equal to null and get removed. That check needs `GetComponentsInChildren`, so the set's element type narrows from `Object` to `Component`. I still need to confirm that every caller adds a component, and that the enemy path probably adds the attack or controller it dedups on.

For the choice wall, I rely on the wall being put on layer 9 when the right choice is made. `HitByProjectile` can then skip anything on that layer. Tests should check three things: a peon walking through drops life from 10 to 9 with `hitByEnemies` at 1, a missed tires wall costs one more hit, and after a right choice the passing wall leaves life unchanged with tires and glass stats at zero.